The folder tree and document export code is cluttered with leftovers that do nothing: lists copied right after being made, strings copied with a call the compiler now flags as obsolete, a DataRow cast back to DataRow, ToString called twice, an identity Select, doubled parentheses and a cast on a value that probably already has the right type. They produce build warnings and make the tree-loading and export paths harder to read and review. I want this code tidied so it builds cleaner and reads plainly, with no change at all to how folders load, icons resolve, documents export or quick find behaves.

The code I'm cleaning up works, but it is full of steps that do nothing. When building child folder nodes and when exporting documents, it calls AsEnumerable().ToList() and then passes root.ToList() to SplitToSublists, copying a list that was just made. In the export loop over comDocuments.Rows, each item is already typed as DataRow by the foreach, yet every access casts it to DataRow again. In the quick-find path the icon name is built with ToString().ToString().Trim(), the id path is split and passed through Select(n => n) before ToList, and BitmapImage is built inside an extra pair of parentheses. None of this changes the result; it just hides what the code means.

The one with a real cost is string.Copy on fldrPath and folderIdPath in the document loop, with a ToString on the result of the second copy. The comment says the copy exists because f_path and f_idpath are changed later for task folders and shortening, so each document has to start again from the folder. But strings are immutable: reassigning f_path never touches fldrPath, so plain assignment does exactly the same job, and string.Copy is obsolete in newer frameworks and raises a warning. I'll assign directly and reword the comment from "Copied" to "Set" so it no longer suggests a copy is needed, while keeping its explanation of why the locals are reset for each row.

Two spots need more care than a mechanical tidy. In the uncheck path after an upload, the folder id is read by casting selectedNode.Content to MyFileSystemItem again. A selectedFolder variable is in scope there, and it is probably that same cast held in a local; I need to check it is assigned from selectedNode.Content and not from some other node before I read selectedFolder.Id, or the Find over selectedNodeList could match the wrong node. In the method that returns true early, treeListNode?.Content becomes treeListNode.Content. That only holds if the guard just above, the one that returns true, already covers a null treeListNode. I'll confirm that condition; if it doesn't, I keep the null-conditional.

The (int) cast on _vm.ConsolidatedObjectState in both QuickFindComFolder calls goes only if the property's type already matches the parameter. If it is an enum, or if QuickFindComFolder has an overload that takes another type, dropping the cast either breaks the build or quietly changes which overload runs. I'll check the property and the method's overloads before removing it, and I'll treat the two calls the same way since they pass the same arguments apart from rootId.

Everything else stays as it is: the column positions read from ItemArray, the 248-character path limit with the fallback to the numeric document id, the "close-" prefix for dual-state icons, and the retry with rootId set to 1 when the first search finds nothing. The comment about "IdPath" and "Idpath" differing in letter case is untouched too, since that lookup doesn't change. I'm not changing behaviour, so no other file should need edits, provided the type checks above hold.

For tests, this is a refactor, so the goal is to show nothing moved. Useful checks are that expanding a folder gives the same children, with the open or closed icon picked by the dual-state column as before; that exporting documents gives the same file names, including the shortened and id-based fallbacks and each document starting from the same folder path; that quick find reaches the same node, including the retry from rootId 1; and that unticking a folder after upload still removes the right node.